The main menu breaks when the saved lottery time stamp was written under a different culture, for example English dates read on a device set to German. Parsing the stamp fails and the menu stops answering. A stamp that cannot be read should instead count as a fresh start, the same as on a first launch.

The stamp in AchievementName.sendLottery is written with DateTime.ToString and read back with DateTime.Parse, both in the current culture. If the device culture changes between writing and reading, Parse throws on a stamp the new culture cannot read, such as 28 November written in en-US and read in de-DE, instead of returning a date. The exception escapes the lottery check, and the menu probably stops responding. I could store the stamp in an invariant format, but stamps already saved in old installs would still fail. So I will use TryParse. When the stamp does not read, I write a new stamp for now, save it under "sendLottery" through FileStorage.setStr, and return false, as a first launch does. The player loses that partial day, which is acceptable.

The test should save a 28 November stamp formatted in en-US, switch CurrentCulture to de-DE, and start the menu. It should check that hasLotteryCount is unchanged at 1 and that tapping the shop still loads level 3. It must also restore the culture in a finally block.